For a tapered member, or one governed by a spectrum sign set, the design report draws the force pictures from the wrong combination. It falls back to the first strength set. It should draw the forces of the combination that actually governs, so the pictures match the check being reported.

Right now the report looks for a strength set by pairing StrengthNotes with StrengthSets by index. It takes the first entry whose Key equals gAssign exactly. Tapered members, though, record the governing combination with a station suffix such as "large @ 50% L". Spectrum checks add a sign-set suffix like "(N + E, M − E)". So exact equality never matches. The code then falls through to StrengthSets[0], which is the wrong combination, "small" in a two-combination cantilever.

I'll keep exact equality and also accept gAssign when it starts with the key followed by " @ " or " (N ". Matching on that separator, rather than on the bare key as a prefix, stops a name like "large" from matching "larger …". gAssign can be null, so the prefix checks need a guard. The test should build a tapered cantilever with a small and a large strength combination. It should assert that the governing combination starts with "large @ " and that the first drawn picture is titled "large".